When the site runs on a non-default port over HTTPS, the RalvaTec bank payment page builds its callback return URL with a hard-coded "http://" scheme. The gateway then sends users back over the wrong scheme. The return URL should keep the scheme the request actually came in on.

Today the page builds receiveUrl with a ternary. When Request.Url.Port is 80 it uses "http://" plus the host. Otherwise it uses "http://" plus Request.Url.Authority, so the port is kept but the scheme is always forced to http. On an HTTPS deployment on 443 or any custom port, returnUrl (receiveUrl plus "/pay/Ralvatec/bank/Callback.aspx") therefore points at an http endpoint. That endpoint may not listen, or may be the wrong one. The fix is to use Request.Url.Scheme in the non-80 branch. The port-80 branch stays plain http, since port 80 means http anyway.

The same pattern appears in the other payment send and result pages, including the AliPay, Eka, JxPay, ips, cardla, kb, chinabank and TenPay pages. I'm applying the identical one-line change there. The card-center page also builds return URLs with "http://" plus Authority, and that still needs a look. A test should request the page over HTTPS on 443 and on a custom port and check that returnUrl starts with "https://" and carries the right authority. An HTTP request on port 80 should still give "http://host".